On the daily slip summary, both on screen and in print, the write-off and counter-return rows are lost whenever the number of slips exactly fills the last page, for example 30 slips at 15 per page. They should then appear on a following page of their own, and the page count should include that page. The printed header also always shows today's date, even when a different day is chosen in the date picker. It should show the selected day, so a reprinted summary for an earlier day is not misdated.

On screen, the page count is `rowcount / rowofpage` rounded up. The write-off and return rows are drawn when `bzj == rowcount && rowcount > 0`, at `j = 60 + (bzj - i) * 30`, in the two slots after the last slip. When `rowcount` is an exact multiple of `rowofpage`, the last slip is in the page's final slot. `bzj - i` then equals `rowofpage`, so the two rows are placed past the end of the page's rows. No later page exists to hold them. The print path has the same shape: `bzintPage` is rounded up from `BZTBrowcount / bzrowofpage`, and the rows are printed when `oo == BZTBrowcount`.

The simplest fix is to always allow one page more than the number of full pages, so `page = rowcount / rowofpage + 1`. For a partial last page this gives the same result as rounding up: 31 at 15 is still 3. For an exact multiple it adds a page: 30 at 15 becomes 3. I also need the rows to be drawn only when they fit on the current page, so I add `bzj - i < rowofpage`. On the full page that test fails. On the extra page no slips are drawn, so `bzj - i` should be 0 and the rows go into the first slots. That depends on `i` being the first slip index of the current page and the slip loop ending at `rowcount`; I should confirm that on the extra page. Special-casing the exact-multiple case in the page count instead would keep two formulas in step for no benefit, so I fold both into `+ 1`.

The print path gets the same treatment. `bzintPage = BZTBrowcount / bzrowofpage + 1` replaces the separate remainder increment, and the print condition also requires `oo - tempage < bzrowofpage`. I still need to check that `tempage` is the first printed slip index, which is `bzcurpage * bzrowofpage`, in the same way `i` is on screen. The zero guards stay as they are. On screen, `rowofpage` of zero still throws into the settings-message catch. In print, `bzrowofpage` of zero still returns early.

Separately, the printed date line uses `DateTime.Now`. The summary is for the day chosen in `dateTimePicker1`, so the header should use `dateTimePicker1.Value.ToShortDateString()`.

A test should cover a slip count below one page, one exactly filling one page, one exactly filling several pages, and one with a partial last page, both on screen and in print. It should check the page count and that the two extra rows appear exactly once, on the expected page. With zero slips, the rows should not appear. I should also check the case where the last page has exactly one free slot: the two rows would then need two slots but only one is left, and it is worth confirming what happens there. The printed header should show the picker's date when it differs from today.